Several methods in the encryption helper, such as the encrypt path, the decrypt path and GetIV, store their result in a local variable only to return it on the next line. This adds noise. The methods should return their values directly, with behaviour unchanged.

Today the encrypt path calls FlushFinalBlock, converts lmsOutPut.ToArray() to Base64 into strResult, and returns it. GetIV puts Encoding.UTF8.GetBytes(strSalt) into bytResult before returning it. The decrypt path reads lsrDecryptedStream.ReadToEnd() into lstrResult. None of these locals is used for anything else, so each can collapse into a direct return. The same pattern of a local returned straight away appears in at least two other places in the project, and I'll fold those the same way so the style is consistent.

The one thing to check is the nested using blocks. Returning from inside them still evaluates ToArray or ReadToEnd before the streams are disposed, so the order is unchanged, and FlushFinalBlock still runs before ToArray. A test should pin this down with an encrypt-then-decrypt round trip that gives back the original text, including inputs of a full block length, and should check that GetIV still returns the UTF-8 bytes of strSalt.